In the medical clinic screen, the customer picker used to open a patient file lists every customer from the server. That includes customers who already have a patient file. Staff can pick someone who already has a file and end up with a duplicate. For this use, the picker should offer only customers without a patient file. The hosting screen knows which customers those are, so it should decide the list. The picker should not fetch its own list. Every other use of the picker should behave as it does today.

Right now PartyPicker fills itself. When it attaches to the visual tree, it starts LoadAsync once, guarded by `_chargement ??=`, and reads customers or vendors from the server. A screen that hosts the picker cannot narrow that list. The medical clinic needs exactly that: only customers with no patient record. Filtering inside the picker would mean the control has to know about medical patients. The clinic screen probably already has, or can cheaply build, the list of customers without a patient file. So I would rather let the host hand the picker its options.

My plan has four parts. I add a small PartyOption type carrying Id, Display, Subtitle and Kind. I add a Customers list property and a WithoutMedicalPatient flag. I add a Reload method that maps Customers onto the existing PartyItem (Display to Name, Subtitle to Email) and sets the box's ItemsSource. In the attach handler, when the flag is on, `_chargement` becomes a completed task instead of LoadAsync, so the server list never overwrites what the host gave. Reload also sets `_chargement` to a completed task. Then a Reload that runs before the control is attached still stops the later server load.

There are edge cases to watch. The host must set the flag before the picker is attached, or LoadAsync will already have started. If the host never calls Reload, the list stays empty. When the flag is off, nothing changes. The clinic screen still needs a look to wire this up. A test should check two things: with the flag set, the picker shows only the options passed in through Reload, and the server's customer list never replaces them.